The printer StatusCode enum offers only the Status*-prefixed names, but the callers (drivers and the kiosk) refer to it by other names, such as PortNotOpen, InvalidParameter, FailArguments, FailCommand, Busy and PrinterNotReady. That code does not build. Those names should resolve, and existing numeric codes must not change.

StatusCode today runs from 0x00 to StatusInvalidParam at 0x07, and its summary says so. The callers use their own vocabulary. Most of those names mean a state we already have. PortNotOpen is an open failure, InvalidParameter and FailArguments are bad parameters, and FailCommand is a write failure. So I make those aliases that take the existing member's value. That way a raw byte cast to StatusCode compares equal under either name. Busy and PrinterNotReady have no counterpart, so they get new values, 0x08 and 0x09, after the current maximum. The summary then has to say 0x09.

I'm not renaming the members, because other code probably uses the current names. Aliases keep both sets working. I'm doing the same on the sibling enums: CoverState, PrinterState, the paper sensor and error type enums, and the validator ones.

One catch is that with duplicate values, Enum.ToString and GetName may return either name, so any code that logs or parses names needs a look. A test should pin that each alias equals its target and that the existing codes up to 0x07 keep their values.